Comments across the model code carry internal tracker references, such as "SS32788:" and "SS37765:" in the session criteria class and "#722059:", "55724:" and "53424:" in the antivirus code. These numbers mean nothing to anyone reading the source now. Strip them so the comments explain only the code.

In this session class, the summary on the Checksum override starts with "SS32788:". The comment above the user-context filter starts with "SS37765:". That filter adds an InG criterion on GroupName when FilterForUser is set and cannot access all agent groups. Both prefixes point to an external tracker, but the rest of each comment already says what the code does: the checksum uses the Criteria, and results are limited to the user context. So I delete only the prefixes and keep the explanatory text word for word. I don't reword anything, and no logic or signatures change.

The same cleanup goes into the antivirus file, where "#722059:", "55724:" and "53424:" come off in the same way. I also leave a space after "//" so the inline comment reads cleanly. Because only comment text changes, there is nothing to test. Only text inside the summary tags changes, so the XML doc comments stay well formed.